The `datosserie` method is harder to read than it needs to be. The parsed response is held in a variable with an unclear name, `dlts`. A throwaway integer `b` exists only to seed the default result and later to set the "already registered" code. Please tidy this method so the names say what they hold and the default and status values are written plainly. It should match the naming cleanup happening in the neighbouring HTTP helpers. Behaviour must not change: callers should get the same array shape and the same first-element codes as today.

Right now `datosserie` sets TLS 1.2 and calls the `api/datos-serie/` endpoint with the api-key header. It deserializes the body into a dynamic called `dlts` and reads `estatus`. If the status parses to 1, it replaces the result with a nine-element array: the literal 1 followed by eight fields from `data`, each turned into `string.Empty` when null. If the status is 2, it writes 2 into slot zero of the default array. Otherwise it returns the default, a one-element array holding 0. The int `b` exists only to carry the 0 and then the 2. It adds nothing beyond an extra name to track, and `dlts` tells the reader nothing about what it holds.

My plan is to rename `dlts` to `datos`, matching the Spanish naming used elsewhere and the `datosProducto` and `datosEmpresa` names the sibling helpers are moving to. I will also initialise the result directly as `{ 0 }` and assign the literal 2 in the status-2 branch. I am leaving the repeated null-check-and-cast expressions alone. Pulling them into a helper or looping over field names would be a bigger structural change, and this pass is about clarity, not restructuring. The request, the header, the status parsing with `int.Parse`, and the field order all stay exactly as they are.

There are few edge cases to weigh. Boxing a literal 0 gives the same boxed int as boxing `b`, so callers that compare or cast slot zero see no difference. Writing 2 into slot zero still changes an array created fresh on each call, so nothing is shared between calls. An `estatus` that is not numeric still throws from `int.Parse` as before. I am not changing that here, but it probably deserves a look separately.

The same kind of cleanup is going into `cargarserie` and the product, company and image helpers, so the naming should end up consistent across them. A test should fix the output for each status path: status 1 returns nine elements, starting with 1, with empty strings where the fields are null. Status 2 returns a single element equal to 2. Any other status returns a single element equal to 0.